Several spots in the play-type and advisor code use vague or misleading local variable names, such as tmp, t, oplayToMake, lastWisdom and asseEichel. They make the card-count check, the advisor selection and the free-colour checks harder to read. Rename them so each name says what the value holds, and leave behaviour unchanged.

In the PlayTypeHelper method, the result of GetMainLevel(playTyp) sits in a local called tmp. The method then checks it against Wenz, Geier, WenzDu and GeierDu to return 11 instead of 14. The name tmp hides that this value is the main level, which is the whole point of the comparison. I'll call it mainLevel. The same kind of naming problem sits elsewhere. lastWisdom in Player actually tracks the highest wisdom. The asse* flags in the intermediate Wenz and Geier advisors mean "has any non-Unter or non-Ober card of that colour", not aces. So I rename those consistently in the same pass.

This is a pure rename of locals. Nothing else reads these names outside their method, so no callers need to change. I'm not restructuring the conditions, for example into a switch or a set lookup, because that would mix a logic change into a naming cleanup. Existing tests for the card-count value, for Wenz and Geier versus other types, should keep passing unchanged. The build should confirm no reference was missed.